TemplateParser carries a few small readability irritants. ApplyCommon builds its result into a throwaway local only to return it on the next line. The table-column parsing keeps its case-insensitive key set under the name keyDup, which reads as if it held duplicates when it really holds every key seen. The table builder reads totalSummaryStyleRef into a temporary used exactly once. I want these tidied so the parser reads straightforwardly, with no change to the parsed output or to the diagnostics it reports.

ApplyCommon makes a copy of the node with a `with` expression. That copy fills Type only when the node has none, reads styleRef, and parses repeat when it is present. The copy goes into `updated`, which is returned immediately. Nothing happens between assigning it and returning it, so I can return the `with` expression directly and the behaviour stays exactly the same. The TableNode construction has the same pattern: `totalStyleRef` is read, then used once in the initializer. Reading it inline from `el` gives the same value. Moving the read after the headerStyleRef and cellStyleRef reads is harmless because GetOptionalString only reads the element and has no side effects that could be reordered.

The column loop needs more attention. The HashSet is built with StringComparer.OrdinalIgnoreCase, and the comment above it says it matches the comparer of the cells map. Every key goes into it, and an Error diagnostic reading "Duplicitní column key '…'" at `{cpath}.key` fires when Add returns false. The column is still added afterwards, as the comment says. Renaming the set to `seenKeys` states what it actually holds. I keep the comparer, the diagnostic text, the path and the "still added" behaviour unchanged. I considered pulling the duplicate check into a helper, but for one use that would add indirection without making anything clearer.

None of these edits changes the public surface, so no callers need updating. Existing parser tests should already cover all three spots. If they don't, I'd add tests that pin down three things. A duplicate column key differing only in case still produces one error at the `.key` path and keeps both columns. totalSummaryStyleRef still reaches TotalSummaryStyleRef. A node that already has a Type keeps it instead of taking the JSON "type".